The tree-building code sets node icons with bare numbers such as 1, 6, 9 and 11. Nobody can tell which picture a node gets, and reordering the image list would silently break the icons. Icon choices should read by name and stay consistent across every tree builder.

Today the client runtime builder gives the "Client Runtime" node image 1 and the "Client Operations" folder image 11. It sets both ImageIndex and SelectedImageIndex by hand. The message tree builders repeat the same literals for operation contexts, messages, extensions, headers and properties. The pictures themselves are fine. The trouble is that the numbers mean nothing when you read the code, and they are copied across several files that have to stay in step. I want one named enumeration, ImageList, that maps each index to its meaning: ServiceDesc, CloseFolder, Message, Headers, Properties and Operation. Every literal becomes a cast of the matching member.

The main risk is a wrong mapping. Each enum value must equal the old literal: ServiceDesc 1, CloseFolder 11, Message 6, Headers 9, Properties 7, Operation 0. Otherwise the icons change without warning. The enum's order also has to match the real image list on the form, which I still need to check. I also need to search the remaining builders for stray literals. A test that builds a runtime tree and checks each node's indices against the old numbers would pin this down.